Loading templates fails when the database has partition-branch rows for partitions that belong to packages that are not active: the whole load stops with a lookup exception instead of ignoring those rows. Separately, calling GetConnectionTemplates once leaves the template manager unable to read any further views until it is initialised again, because the connection it used is no longer usable afterwards. Both problems break normal use with a subset of packages enabled. Template loading should tolerate rows for inactive packages, and GetConnectionTemplates should be callable repeatedly without affecting later queries.

Two separate faults sit in RootTemplateManager. In the loop over vwPlacesPartitionBranches, the partition is fetched with the PartitionIDLookup indexer. Only partitions from the active packages are registered in that lookup, but the view returns branch weights for every partition. So any row whose partition belongs to an inactive package makes the indexer throw, and the load is aborted. The existing comment already says this, so the behaviour is known. It just isn't handled.

The fix I want for that loop is to look the partition up with TryGetValue and skip the row when it is missing. That matches what the lookup represents. A partition outside the active set has nothing to attach a weight to, so dropping the row is the right outcome rather than an error. I considered filtering the view query by package instead, the way GetConnectionTemplates does. But the loop goes through PullDataFromView, which takes only a view name, so skipping in the loop is the smaller change. The comment about crewBranchWeight.Add throwing on a repeated branch and partition pair describes a separate issue, and I'm not touching it here.

The second fault is in GetConnectionTemplates. It wraps the con field in a using block, so the connection is disposed when the method returns. The comment there notes the consequence. A later PullDataFromView finds it closed and throws until a new Initialise replaces con. That makes GetConnectionTemplates effectively single-use and breaks any query that follows it.

Rather than reopen or recreate the field each time, I'll ask DatabaseManager.GetDatabaseConnection for the shared Core connection. That connection is handed out to other callers too, so this method must never dispose it. I open it only if its State is ConnectionState.Closed, since the worker usually leaves it open. Calling Open on an already open connection would probably throw, hence the check. I still dispose the command, DataTable and adapter, which belong only to this call. The query itself stays the same: one @package_N parameter per active package, location_id bound without the @ prefix, and an empty IN () when no packages are active, which matches nothing. The local con shadows the field. I need to check that nothing else in the class relies on GetConnectionTemplates having used the field, and that ConnectionState resolves from the existing imports. DataTable is already used, so System.Data is probably there.

One edge case is a connection in a state other than Closed, such as Broken. The check only covers Closed, so a broken connection would fail at query time. I'll accept that rather than add reconnection logic here. Another is whether sharing the connection with a worker thread causes overlapping commands. That depends on how DatabaseManager serialises access, and it still needs a look. The fresh PartitionTemplate objects built from each row are unchanged.

Tests should cover both faults. First, load templates with a partition-branch row whose partition belongs to an inactive package, and assert that the load completes and that the active partitions still get their weights. Second, call GetConnectionTemplates twice in a row, then run a view pull, and assert that none of them throw and the results are consistent. Third, call it with no active packages and assert that an empty set comes back.